The element layout members (Measure, Process, Reset, Type and, where overridden, GetBounds) are now public on the base element type, so elements that still override them as internal no longer compile. The quick list, and the other content blocks, must expose these overrides with matching access so the report builds and new elements can follow one pattern.

Today the quick list overrides Measure, Process and Reset and the Type property with internal override. C# requires an override to keep the accessibility of the member it overrides. Once the base element declares these members public, every internal override fails with an access-mismatch error. The new alphabetical index elements already override them as public. To stay consistent, every existing element subclass needs the same change. I could narrow the base members back to internal instead, but the index work is built on them being public. I would rather have one rule for all elements than keep two access levels in use.

Only the access modifier changes. The bodies stay exactly as they are. The list still sets its font before measuring its items, sends the visitor over its items between Process and Exit, and resets its items before the base Reset. I still need to check every other subclass of the element type, such as the quick image and the content group, for any override left at internal. A successful build of the whole assembly is the real test. An existing layout test for the list should also still produce the same pages.